The current harvest year and the filter date for plots are held separately by each plot view model, so changing them in one place does not carry over to others. They should be one shared setting, so every plot view stays consistent.

Right now the constructor subscribes to `this.CurrentHarvestYearProperty.Changed` and `this.FilterDateProperty.Changed`, which means each instance owns its own harvest year and filter date. I am probably making both properties static in the class that declares them, so that there is one value for the whole application. C# will not let a static member be reached through `this`, so the constructor has to subscribe through the type instead. The handlers `CurrentHarvestYearProperty_Changed` and `FilterDateProperty_Changed` stay instance methods, so each view model still reacts to the shared change on its own.

The risk is that a static event now holds a reference to every view model that subscribes. Those instances stay alive and their handlers keep firing after the view is gone. I need to check whether these view models are disposed or torn down anywhere, and unsubscribe there. I also need to find any other code that reads these properties through an instance, since those call sites must change too. A test should confirm two things: changing the shared harvest year or filter date runs the handler on every live instance, and an instance created afterwards starts with the current shared value.